When a resolved text is too long and must be trimmed to the 65536-byte limit before it is handed on, the code first copies the whole limit's worth of bytes into a second array. That is a pointless extra allocation and copy. The trim should work directly on the encoded bytes, with the result unchanged: it must still end on a whole character.

Right now, when resolvedText encodes to more bytes than the limit, I encode it into buf, allocate tmp of COMMON_AX_MAXTEXT_BYTES, copy that prefix across, and run a fresh UTF-8 decoder over tmp. The decoder is never flushed, so a multi-byte sequence split at the cut stays in its state instead of turning into a replacement character. The copy does no work. Decoder.GetCharCount and GetChars already take an offset and a count, so I can pass buf with index 0 and count COMMON_AX_MAXTEXT_BYTES and read the same bytes in place. That saves a 64 KB allocation on every oversized text, and this code runs on a thread-pool task.

The behaviour has to stay the same. GetCharCount does not change decoder state, so GetChars still begins from a clean decoder and gives the same chars. This path is only taken when buf is longer than the limit, so reading that many bytes stays in bounds. I want tests where the cut lands inside a 2-, 3- and 4-byte sequence. Each should check that the result has no U+FFFD and re-encodes to at most 65536 bytes.